The beacon page in MainWindow is hard to follow because many of its names describe something else. The map is called a chart, the status and position cards are called jobs, and the selected-session index is called elapsedTicks. The follow-the-beacon flag is named as if it were about paging, and the SOS banner type is named as if it edited tracks. Several handlers are named after settings, profiles or recording. I'd like the page's fields, methods and related types to say what they actually are, with behaviour left exactly as it is.

The beacon page builds four InfoCards, a map host, a session list and a 15-second DispatcherTimer. It renders demo data once when a flag is set, and otherwise polls. The logic is fine, but almost none of the names match it. The map is stored in chartView. The first two cards, which ApplyRouteData fills with the SOS/active/idle status and with the last position, are probeJob and fetchJob. The field whose own doc comment calls it the chosen session's place in the list, -1 while following live, is elapsedTicks. The flag documented as "the map follows the beacon" is isFirstPage, and demo mode hangs off isUpdate. The timer tick is OnSettingsClosedAsync, the list's selection handler is OnProfileChangedAsync, and the zoom subscription calls StopRecordingIfIdle. Anyone reading ApplyRouteData has to translate each name before the SOS and recenter logic makes sense.

I'll rename by role. The map becomes beaconMap. The cards become statusCard and positionCard, and elevationCard and distanceCard are already right. The index becomes chosenSessionIndex and the flag becomes isFollowing, which matches the existing comments. The demo switch becomes demoBeacon, and the record action's button becomes followButton. The handlers get matching names: ToggleFollowing, StopFollowing, OnPollTimerTick and OnSessionSelectionChanged. GetRouteUrl and OpenRouteInBrowser become GetBeaconPageUrl and OpenBeaconPage, since they build and open the beacon page for currentRouteId. ShowHelpAsync becomes ShowHelp; I need to check its body, because the Async suffix probably does not reflect what it does. Outside this class, the SOS banner type TrackEditor becomes MapBanner and its IsRecording property becomes IsPulsing. The DelegateCache member CoordinatePointAlt, which maps a coordinate array to a GeoPoint, becomes ArrayToGeoPoint. The map-list part of MainWindow in another file has the same problem, with ImportRouteAsync, ClearSelection, GetCurrentRoot and a context with SearchKey and Name. I'll fix those in the same pass so the class reads consistently.

I could leave the names and add comments instead. But the code already carries comments that contradict the names, such as "A negative elapsedTicks is what lets ApplyRouteData rebuild the map layers". That shows comments alone don't fix the confusion. Renaming only the fields and keeping the handler names would leave the constructor wiring half-explained, so I'll do the whole set.

Nothing here should change behaviour. The -1 sentinel stays, and it is still set in the constructor and compared with less-than-zero in ApplyRouteData. The poll handler still snapshots chosenSessionIndex before ApplyRouteData. The recenter condition keeps its exact precedence: following or SOS, then recenter or (SOS and zoom below 15). The demo early return before the timer is created also stays. I'll keep comment text in step with the new names, such as the line about every zoom change calling StopFollowing and the banner comments.

The risky part is anything that looks names up by string, since the compiler won't catch those. The beacon tests reach into the window with Get<InfoCard>("probeJob"), Get<MapHost>("chartView") and Get<int>("elapsedTicks"). They have to become "statusCard", "beaconMap" and "chosenSessionIndex", or the lookups will fail at runtime. I'll also search for any other reflection or XAML-style lookups of the old field or property names, including on the banner type and the library-check context.

For tests, the existing beacon scenarios should pass unchanged apart from the lookup strings. The SOS fixture should still show the SOS status text in the status card and a three-point line. The markers should still be Start and BeaconSos, with a non-null ActiveTrack. Selecting session 0 should still show Start and End markers. Clearing the selection should leave chosenSessionIndex at -1 with the live SOS marker back. That proves the rename kept both the live and session-view paths intact.